The layout code for the second-style menu options is hard to read. The arithmetic that places the checkpoint stars, the lock icon, the king and crowns counter, and the connector lines is buried in stacked, redundant parentheses, such as a literal wrapped on its own or four nested layers around a subtraction. That makes it slow to review and easy to get wrong when tweaking offsets. Please simplify these expressions so the intent is obvious. Every computed position, width and offset must stay exactly the same, so the menu renders identically on every screen scale.

This class computes its draw rectangles and line geometry from the scale factor `t`, `hgap`, `w2` and a handful of magic offsets. Many of those expressions carry parentheses that do nothing. The star spacing uses `(30) * t`. The lock icon offset picks between `((30) * t)` and `((225) * t)`. The level 18 king and crowns layout repeats `(30) * t`. The head and tail connector code wraps `leftOffset` in double parentheses and nests the line width and line offset four or five levels deep. The values are fine. The noise is the problem, because it hides which operations actually group together.

I only strip parentheses where removing them cannot change the parse. A bare literal or a single identifier in parentheses is trivially removable. In `hgap * 2 - 20 * t`, multiplication already binds tighter than subtraction, so the old `(((hgap * 2) - (20 * t)))` means the same thing. For `SetLineOffset` the old form is `-lw + (5 * t)`. Unary minus applies to `lw` before the addition either way, so `-lw + 5 * t` is the same value. The `hgap / 2` terms keep their current position in the subtraction chains, so any integer division behaves exactly as before. I don't touch any operand order or types. The `int lw` declaration stays as it is.

I considered flattening everything in these methods, including `(4) * t`, `(130) * t`, `(13) * t`, the doubled `((rightOffset))` and the `((leftOffset * t))` assignments. I'm keeping this pass to the star loop, the locked-icon and crowns block, and the line-setup branches. That keeps it small and easy to verify by eye. Where parentheses separate a distinct term in the `SetOriginX` chains, as in `- (650 * t)`, I leave them, because they help readability rather than hurt it.

The main risk is a slip that silently changes precedence, for example dropping parentheses around a sum that is then multiplied. None of the touched expressions have that shape. Each one is either a product added to or subtracted from something, or a single term. Nothing outside this file calls into these expressions differently, so no other code needs to change.

For verification, I would capture the rectangles and the values passed to `SetOriginX`, `SetEndX`, `SetLineWidth` and `SetLineOffset` for odd and even options. I would do this in both the head and tail cases, with `bottomAligned` true and false, for the locked level 18 case, and at a few values of `t`. The values should be identical before and after the cleanup. A quick visual check of the menu at a couple of resolutions would back that up.